When the download step fails to read the remote folder, the SFTP session is left open. This happens when looking up the current directory fails, or when listing the configured RemoteDirectory with its filter fails. The exception reaches the caller, but the connection is never closed, so each failed run leaks a session on the carrier's server. A failure here should close the session and still report the original error.

Right now the download method computes serverRoot from _RemoteDirectory or client.GetCurrentDirectory(), logs it, and then calls client.ListDirectory. It passes a SearchCondition built from _RemoteDirectoryFilter when that is non-empty; otherwise it lists without a filter. None of this is guarded. If the directory lookup or the listing throws, for example because the folder is missing, permission is denied or the connection drops, the exception skips whatever later code disconnects and disposes the client. I want this step to close the session on failure while keeping the original exception intact. The upload path has the same weakness around GetCurrentDirectory, and the CONNECT failure in ConnectAndAuthenticate should also dispose the client, so those get the same treatment.

I'll wrap the serverRoot resolution, the log line and both ListDirectory branches in a try with a bare catch that calls client.Dispose() and rethrows with throw. That keeps the stack trace, and the caller still sees the real error. I'm deliberately not using a finally around the whole method: on success the client has to stay open for the transfers that follow. serverRoot has to be declared before the try so the later code can still use it. A test should make the listing fail, for instance on a nonexistent RemoteDirectory, then assert that the original exception propagates and the client is disposed. The happy path should stay unchanged.